All the CAC check messages are currently reported under the generic "check failed" evidence kind. The invalid colour in pattern border column message is one example, and the inlay row, enclosing row and S0 row messages are others. Anything that groups, filters or displays evidence by kind cannot tell these messages apart from other failed checks. These messages should be reported under their own CAC evidence kind, so they can be recognised as a group. Their German development text, their pin handling and their flag must stay as they are.

Each constructor of CAC_InvalidColorInPatternBorderColumnMessage hands EvidenceMessageKind.CheckFailed to the base class. That holds for the overload with one selection query and a nullable pin position, for the one with a query list and a single position, and for the one with a query list and a collection of pin tuples. Each also passes the specific CACheckMessageKind value and true. The outer kind is therefore the shared "check failed" bucket, and only the inner CACheckMessageKind says this is a CAC problem. Consumers that sort by EvidenceMessageKind alone lump these messages together with every other failed check.

The fix is to pass EvidenceMessageKind.CAC as the first base argument in all three constructors. I could instead derive the grouping from CACheckMessageKind wherever messages are consumed. But the base constructor already takes an evidence kind, so setting it correctly at the source is simpler and keeps consumers unaware of CAC specifics. The CACheckMessageKind argument, the true flag, the development message and the pin logic stay untouched. That logic is: a null position adds no pin, a non-null single position adds exactly one, and the collection overload takes the given pins.

The same swap has to be made in every sibling CAC message class, including CAC_InlayRowMissingMessage, CAC_S0RowContainsDataMessage, CAC_NoCarriageDirInS0RowMessage and CAC_EnclosingRowMissingMessage. Otherwise the group is only partly moved. I still need to confirm that EvidenceMessageKind has a CAC member, or add it. I also need to check for code that matched on CheckFailed expecting to see these messages, because it would stop catching them. A test should build each constructor overload and assert that the resulting evidence kind is CAC. It should also assert that the CACheckMessageKind and the pin count match what was passed in, including zero pins for a null position.